When the LSM module prints, its default template's data table shows the aided response (REAR) rather than the Live Speech Map test that its graph shows. The table should show the LSM test when it sits on a page next to an LSM graph, and keep showing the aided response in the REM module's print. That way the printed numbers match the curve printed beside them.

The default print template comes from CreateTemplate, which places one element of each type in rows on the work area and adds a page when the next element doesn't fit. It only adds a PrintCellVM holding the element. It never tells the element which cell it landed in. The editor does tell it, through OnDropped. So an element that works out its content from its neighbours, such as a REM table looking for an LSM graph on the same page, never gets the chance in a generated template, and it falls back to REAR. The fix is to call element.OnDropped(cell) right after the cell is added, the same way the editor does. Building the table differently for each module is the other option, but that would duplicate logic the table probably already has for its drop handling. I still need to check that OnDropped on the table looks at the page's other cells to pick its TestId.

A test should build a PrintingViewModel with a mock IModuleController and get the template for both LsmModule and RemModule. It should find the single RemTablePrintElementViewModel in each and check that its TestId is LiveSpeechMap for LSM and REAR for REM. One edge case: the graph and the table may land on different pages, and then the table would stay on REAR.